When a language pack download is cut short, for example when the app closes or the connection drops mid-transfer, a truncated file can be left at the pack's own name. It is later taken for a real pack, and recognition then fails in a way that escapes instead of reporting "no text". A pack should appear under its name only after a complete download. A cancelled download should leave no pack behind. A pack that cannot load should make recognition report no text rather than break.

Right now `LanguageDownloader` has `DownloadFileAsync` write straight to `<lang>.traineddata` in `LanguagePath`. On cancel, `Wc_DownloadFileCompleted` deletes that file. If the transfer stops in a way that never reaches that handler, the partial bytes stay at the pack's name, and `DoesLanguagedTrainedDataExist` probably accepts them. `Recognizer` then builds `TesseractEngine` outside its try block, so an engine that cannot load the language file throws past the catch. `OnTextExtracted` is never raised, and listeners never get the null that means "not converted".

I will download to the pack name plus a `.part` suffix and rename it to the real name only in the success branch. Cancel now deletes the `.part` file. The error branch still just reports through `OnLanguageTrainDataFailed`. `File.Move` fails when the destination exists, and an empty file may sit at the pack's name (it counts as missing). So I delete the target first, which is harmless when nothing is there. Checking the file size wherever packs are detected would be the other way, but it cannot tell a half-written pack from a whole one. In `Recognizer` I move the try so it also wraps the engine's construction. A bad pack then gets logged, and `OnTextExtracted` fires with null.

Tests should cover two paths. On cancel, the `.part` file is gone, the pack does not exist, and the downloaded event does not fire. On success, with an empty file already at the pack name, the event fires, the pack exists, and `.part` is gone. After that, recognizing with that one-byte pack should deliver null to `OnTextExtracted` instead of throwing. Tesseract's native library is Windows-only, which makes construction fail on other systems as well.